Several comments in the pressure director sit next to the wrong code. The note about negative or non-finite deltas sits above the orders object, not the delta handling. The trickle and surge explanations sit above unrelated checks. One note about recording route progress comes after the line it describes. The doc comment on the neutral tuning value also lacks the summary form the other members use, so it may not show in generated docs or editor tooltips. Each comment should sit with the code it explains, and behaviour must stay exactly the same.

Nothing here is a logic fault. Every problem is a comment that is out of place, and in a director this tuned, a misplaced comment misleads whoever reads it next. In `Tick`, the sentence about negative or non-finite deltas sits above `new DirectorOrders()` rather than above `NonNegative(input.DeltaSeconds)`. The note that route progress is recorded even when spawning is not allowed comes after the `_highestRoute` update, so it reads as if it belongs to the freeze logic below. In the trickle path, the comments about the share of unlocked budget and about taking the smallest of three values sit above the `AliveCap` early return. In the surge path, the remark that surges are announced only in BuildUp sits above the `available` computation rather than the `Phase != DirectorPhase.BuildUp` condition.

My plan is to move each of these comments down to the statement it describes. The delta comment goes with the `NonNegative` call, and the route note goes directly above the `Math.Max` update. The share comment goes with `releaseRemaining` and the min-of-three comment with the `TrickleBudget` assignment. The BuildUp comment goes on the phase check. For `DirectorTuning.Neutral` I wrap the existing line in `<summary>` tags, so it matches the summary form used elsewhere in the file, such as the one on `Tick`.

There are a few overlapping comments, for example two delta notes in a row and two notes on the 70% trickle share. I could merge or delete them, but that is a wording decision separate from placement. I keep the wording as it is and only relocate, so the move is easy to review and no meaning is lost. I change no statement, condition or constant.

Since only comments move, behaviour should be identical. The existing director tests should pass unchanged, and I don't see a need for a new behavioural test. What I do need to check is that the build emits no new XML-doc warnings and that the Neutral summary now appears in tooling.